On Mono, the open dialogs on the nesting screen do not list saved files. This affects both picking a saved nest layout and adding designs, boxes or paths. Files are saved with their extension in capitals, and the dialog's filter matches case, so users cannot load their own work. Both dialogs should show these files.

Both open dialogs build their Filter from AssetUtil.AssetFileExtensions. The layout loader keeps only the entries for Types.Project.NestLayout.guid. The design picker keeps Design, Box and Path. Each extension becomes a pair whose pattern is "*" plus the key, exactly as the dictionary spells it. Saved files carry their extension in capitals, and Mono's OpenFileDialog compares patterns case-sensitively, so those files never appear. Windows matches without regard to case, which probably explains why this went unnoticed. I could drop the dialog in favour of our own browser, or rename extensions on save. Both are far larger changes and would touch files users already have. The smallest fix is to add the upper-cased key as a second pattern in each entry, joined with ";". The label stays as it is. Files with lowercase extensions still match the first pattern.

I apply the same change in both places and leave a short comment so nobody simplifies it away. The test should save designs the way the program saves them, through the new design and save windows. It should pick them in the browser for nesting, pack them, then save the layout and load it back.